In a straight line, the third point of the line is computed wrongly. It comes from the outer end of the right segment, which coincides with the end handle, when it should come from the segment's inner end where the bend is. The line's bend points should be reported where they really are.

The code builds four points for a line. p1 is the centre of ellipseBegin. When IsStraightLine() is true, a bend may have merged into an end, so the bends are taken from the outer segments rather than lineCenter. p2 already comes from lineLeft.X2/Y2, which is the inner end of the left segment. p3, however, comes from lineRight.X2/Y2. That is probably the outer end of the right segment, at the end handle, and not the inner end where the second bend sits. The result is a third point that duplicates the end, and anything that reads the bends back from it is wrong.

The fix is to read p3 from lineRight.X1/Y1 so it mirrors p2. The comment should then say "inner ends of the outer segments". The non-straight branch stays as it is. A test should build a straight line and check that its points, for example a round trip through the XML export, keep the second bend at the right segment's inner end and not at the line's end.